In the method that validates each auction before a background update, the flag that stops an offer from being queued for removal more than once is named `x`. It is set and checked across the blocks for shipping time, warranty, complaint terms, returns and duration, so a reader has to trace every use to learn what it means. The same kind of one-letter or cryptic local names appear in other forms in this project. I want the locals to have descriptive Polish names that match the surrounding code, with no change in behavior, so the validation logic can be read and reviewed with confidence.

Right now, for each auction, the method checks the default shipping time, warranty, complaint terms, returns policy and duration. When one of these is missing, it writes a warning to `evLog`. If the run is in the background (`wTle`), it also adds the auction to `delAuctions` and logs that the symbol was dropped from the update. A local `bool x` starts at false and is meant to record that the auction has already been queued. The shipping, complaint, returns and duration blocks all test `wTle && !x` before adding the auction and then set `x = true`. The name tells a reader none of this. The comment above the shipping block has to explain "the x flag" in prose, and that is a sign the name is not doing its job.

I'm renaming it to `dodanoDoUsuniecia`, meaning "added for removal". That states exactly what being true means, and it fits the Polish naming used elsewhere in these forms, such as `wTle` and the log messages. The same cleanup is happening in sibling forms. There, `x` becomes `licznik` and `komorka`, `v` becomes `size`, and `pdm`, `lof`, `aux` and `niip` get meaningful names. So a Polish, intent-describing name matches the direction of the rest of the work. I'm not restructuring the checks, for example by collecting the missing items into a list and queuing the auction once at the end. That would be a behavioral refactor, and I want this pass to be purely a rename that anyone can verify by reading it.

Because this is a pure rename, every read and write of the flag has to move together. That covers the declaration, the conditions in the shipping, complaint, returns and duration blocks, and the assignments in all five blocks, including the warranty block. The warranty block only assigns the flag and never tests it before calling `delAuctions.Add`. I'm keeping that exactly as it is in this pass, so the rename stays behavior-neutral. The existing comment already points this out, and whether to add the check is a separate decision that deserves its own change and test. I'll update that comment so it names the flag by its new identifier rather than "x". Otherwise it would refer to a variable that no longer exists. The neighbouring `first` flag I'll leave alone here.

No edge cases change, since control flow is identical. The flag is still local to one auction's try block, so it resets for every auction. It also still only matters when `wTle` is true. In the interactive path, the blocks only log warnings. Nothing outside the method can see the local, so no callers or other files need to change for this rename.

A test should pin down that behavior is unchanged. Take an auction missing only shipping time, complaint terms and returns with `wTle` true. It should appear in `delAuctions` exactly once, with one removal log line. With `wTle` false, `delAuctions` should stay empty and only the warnings should be written. A complete auction should never be queued. The current warranty-path outcome is worth recording too, so that any later fix there shows up as an intentional, visible change.